Circuit sizing in frmDimensIni needs a regression check on how it picks the protective breaker. A circuit must get the smallest breaker rating, among those shipped for the selected device, that is not below its design current. A lower rating, or skipping to a larger one, gives a wrong project. The conductor has to follow from that choice. A clear case is a 1778 VA circuit at 127 V on the shipped breaker and PVC copper conductor, method B1. It should come out at 14 A, a 16 A breaker and 1.5 mm². The existing protective-device test also wipes shared breaker data, which must stop.

I want a test that drives frmDimensIni the way a user does. It seeds AeleCir rows for a project in panel QD1 with conductor 060001, breaker 000002 and installation method 7. It sets Id_Tactual, shows the form, and reads the rows back ordered by CirCod. The form would otherwise stay open, so I hook Application.Idle to the existing Fechar handler. I unhook it in a Finally and clear Frm_DimensIni, so a failure leaves no handler attached for later tests. A small helper that takes each circuit as code, VA, volts, system, system type and metres keeps later sizing cases short. It writes the same value to CIRPOTW and CIRPOTVA. It also deletes the project's rows first, so reruns start clean.

The case I pin is 1778 VA at 127 V. That gives Ip 14 A. The shipped ratings around it are 13 A and 16 A, and 13 A is below the current. The only correct rating is 16 A, and 1.5 mm² (17.5 A) covers it. I assert CIRIP, CIRPROT and CIRFAS together, all as doubles, so the test fails whether the error is in the current, the rating rule or the conductor step. The boundary is the point: a breaker below Ip must never be chosen, and the next size up must be.

This test depends on the shipped AeleDp ratings for 000002 staying in place. DR_SavesTheNewProtectiveDeviceEnteredInTheForm currently resets all of AELEDP and then reads the whole table. Depending on test order, that could empty the data this test needs. I'll narrow that test's cleanup and its query to AeleDp rows whose DpCod belongs to the 'DJ 20A curva C' entry in AeleBase. I'll delete those rows before removing the AeleBase row, both before and after the run. The selection code in frmDimensIni probably still needs a look to confirm it applies the not-below rule.